Several helpers in this database-helper class have names that say the opposite of what they do or say nothing at all. A method that loads unit definitions from the registry is called "Release…", the file-hiding helper has a cryptic name, and the unit-collection routine uses vague names and keeps a list it never reads. The same "Release" misnaming affects the channel-list readers in the sibling helper. I want these names to describe what the code actually does, with the dead list gone and no change in behaviour, so the next person reading this code is not misled.

The unit-collection routine builds the list that ends up in ModuleDeclare.strUnitName. It works through three arrays on ModuleDeclare.SearchDataInfo: UserParm, then CalParam, then ResultParm. For input parameters, a unit is added only when it differs, case-insensitively, from the unit just before it. For calculated and result parameters, a unit is added only if it matches nothing collected so far. Empty units are skipped. If nothing at all is collected, strUnitName keeps its old value. The code does this through strUnitNameTemp, a list named additions, a second list strUnitNameinfo that is filled in step with additions only during the input phase, and a bool called flag. None of these names says what it holds.

Nothing is actually broken in behaviour, so the work is naming. strUnitNameTemp holds the unit of the previous parameter, so previousUnit fits it. additions is the list of distinct units that becomes strUnitName, so distinctUnits fits. flag means "this unit is not yet in the list", so isNewUnit fits. strUnitNameinfo appears only as something that gets filled and is never read, so I'll delete it rather than rename it. I still need to search the file to confirm nothing else refers to it.

ReleaseRegistryUnit opens the HKCU key under Software\ElvoDex\TestReady\Units for a language and unit class and reads from it. It releases nothing, so LoadRegistryUnit is the honest name. It is private, and it is called in two places: the per-class wrapper and the loop that parses subkey names with int.TryParse. Both calls change along with it.

RoHidFile becomes HideFile. Because that method is public, every caller elsewhere in the project needs updating, and I have to search for them. In ShowUnitError the parameter scene is really the name of the failing operation, and it is used both in the message text and as the MessageBox caption, so I'll rename it to operationName. All the localized message strings stay word for word the same. Callers are unaffected unless any of them passes the argument by name, which is worth a quick check.

The same misnaming shows up in the channel helper. ReleaseChannelList and ReleaseChannelListWithCache read formula rows and cache them per file, channel and axis, so they become ReadChannelList and ReadChannelListWithCache. Their call sites and the comment that mentions the cached variant change too. ReadChannelList is public, so I need to search the project for callers. In ModuleDeclare, a stray "0004修改" marker comment on fileNameWithoutExtension says nothing useful and can go.

The main risk is changing behaviour by accident in the unit routine. The explanatory comments already describe the behaviour, and the logic must stay exactly as it is. The input phase compares a unit only with the one before it, while the other two phases compare with every collected unit. isNewUnit still has to start false and be set to true just before each membership scan. The resets of previousUnit to empty between phases must stay. The guard that skips assignment when the list is empty must also stay. A characterization test should pin this down with a few cases. One is input units with adjacent case-only repeats and non-adjacent repeats. Another is calculated and result units that repeat earlier units in a different case. Others are parameters with empty units and the case where no parameter has a unit, where strUnitName must keep its prior value. Running that test before and after the rename shows the output did not move. Beyond that, a successful build across the solution confirms the public renames reached every caller.